Looking up the questions for a product also returns questions that belong to other products whose ID starts with the same digits. For example, product 500 picks up product 5000's questions. Customers ordering one product can then be asked another product's questions. Each product should show only its own active questions.

The product-question query filters APP_PRODUCT_QUESTION with PRODUCT_ID LIKE the quoted ID plus a trailing %. That makes it a prefix match, so a request for "500" also returns rows for "5000". The fix belongs in the query: an exact equality on PRODUCT_ID, still with quotes doubled in the literal and ACTIVE_FLAG='Y' kept. Trimming results afterwards in code is the wrong approach, because the prefix match is the only reason the extra rows arrive at all. The stale comment above the filter that describes the prefix behaviour also needs rewording.

The existing test for additional order info only seeds product 500's questions, SHIRT and MEAL, so the prefix bug never shows up there. I'm adding a third row to the same insert: a HOTEL question under product 5000, with question id 6, sequence 3, active, reusing the SIZES subcode. A comment will mark it as belonging to another product. The test's assertions should then confirm that lookups for product 500 still see only its two questions and never the HOTEL one. Whatever later in that test counts or lists product 500's questions probably needs a look to make sure it pins this down.